The undo button test today only checks that undo puts back a single collected block. It never checks what happens when the robot collects a block and then shoots it. Shooting a block is an action the player expects undo to reverse too. The test should cover that path: collect the glass block, shoot it back so it lands at the far end of the line, then confirm that the first undo returns the block to the inventory and clears it from where it landed, and that the second undo puts it back at its original cell.

Right now the test plays the level, presses Z to collect the glass block in front of the robot, and checks that cell (1, 8) in the physics layer is empty and that the inventory holds one actor. It then clicks the undo button at (1150, 670) once. After that it checks that the glass block is back at (1, 8), that the inventory is empty, and that the robot is still at (1, 2). The shot action, the X key, is never tested, so it is untested whether undo keeps both actions in order.

I'm extending the same test rather than adding a new one, because the point is the sequence: after collecting, press X and wait. The inventory should go to zero and the glass should land at (1, 10), the end of the line. The first undo click should only reverse the shot, so the inventory is back to one and (1, 10) holds no glass. The second click should reverse the collect, so the inventory is zero and glass is at (1, 8). The robot cell check stays.

Checking only for a non-null actor at a cell isn't enough once blocks move around. Some other physics actor could sit at (1, 10), so a null check there could fail for the wrong reason. I'll add a small static helper that returns the actor at a cell only if its ID equals `BtmBlockPalette.PaletteSlot.Glass`. All the position assertions will go through it. I'll rename the test and rewrite its comment to describe the shot-then-collect undo order.